Error codes across the MsgConnect transports and messenger code are bare integers: 6, 8, 13, 102, 103, 183, 5, 50, 51 and so on, scattered through throw sites and assignments to MCError fields. A reader cannot tell what a failure means without looking up the number, and a typo silently produces the wrong code. I want every place that raises or records an error to refer to it by a readable name. The resulting error code values that callers see must not change. The same applies to the Win32 "already exists" check in the memory-mapped-file transport.

In the memory-mapped-file transport, initialisation currently throws MCError(6) when either InitializeSecurityDescriptor or SetSecurityDescriptorDacl fails. It throws MCError(103) when the mutex is not new. It throws MCError(102) in two cases: when CreateFileMapping yields a handle while GetLastError reports 183, or yields no handle with a nonzero error, and when the view cannot be mapped. The receive loop throws MCError(13) once the deadline has passed while To is not -1. The out-of-memory path sets pInfo.MCError to 8. None of these numbers explains itself. The 183 check only makes sense because a comment nearby mentions ERROR_ALREADY_EXISTS.

The cause is simply that no named constants exist for these codes, so every site hardcodes them. I plan to expose named constants on MCError itself, such as SecurityInitFailed, MutexCreationFailed, MMFCreationFailed, TransportTimeout and GenTransportFailure. Putting them on MCError keeps each name next to the exception that carries it, and call sites stay short: throw new MCError(MCError.TransportTimeout). I prefer this to an enum. The code passes these values as int in several places: in the constructor, in assignments to the MCError field of the message info, and as arguments to MessageFailed and CancelMessageByID. That field also receives ((MCError)e).ErrorCode. An enum would force casts everywhere or a change to that field's type, and that would ripple into public API. For the Win32 value I will add ERROR_ALREADY_EXISTS beside the other native declarations in MapFileWrapper rather than on MCError, because it is an OS code and not a MsgConnect one.

The key constraint is that each constant must equal the literal it replaces. If any value shifts, existing handlers that compare against numbers break silently. I have to be careful that one meaning always maps to one number. 8 is the generic transport failure everywhere, and 13 is the timeout. The 102 for mapping creation and the 102 for view mapping are deliberately the same code, so both sites should use MMFCreationFailed. The nearby comment that mentions MCError(202) in the socket setters should also be updated to name the constant.

This is a cross-cutting sweep, so the other transports and the messenger need the same treatment. That covers the MMF sender path (8, 13), the socket and UDP code (202, 204, 207, 52), address parsing (5 becomes BadDestinationName), cancellation (50 and 51, which become Cancelled and Shutdown), and credential validation (16). I also need to grep for any remaining numeric MCError( or .MCError = assignments so the sweep is complete. I should check whether MCError already has a table mapping codes to message text, since that table could be rewritten with the same names.

For tests, I would pin the numeric value of each new constant against the old literal. I would also have a couple of behavioural checks. One creates two MMF transports with the same MessengerName and asserts the error code is 103. Another lets a send time out and asserts the code is 13. Together these confirm the behaviour stays unchanged.